Saving a message record whose code, name or center is unset does not store a NULL in the database. The provider treats a missing value as an unsupplied parameter, so the command probably fails. Unset text fields should be written as database NULLs, and set values should be stored as they are now.

Right now the parameter setup assigns `this._code`, `this._name` and `this._center` straight to the `@Code`, `@Name` and `@Center` OleDb parameters. When one of those strings is null, the parameter's Value is a CLR null. ADO.NET probably reads that as "no value given", not as SQL NULL, so the command errors out instead of writing NULL. The fix is to substitute `System.DBNull.Value` whenever the field is null. The `??` operator can't mix a string with `DBNull`, so I cast the field to `object` first. That keeps each assignment on one line and avoids an if/else per parameter. The varchar sizes stay as they are.

An empty string is not null, so it still goes through unchanged. Only a real null becomes DBNull. The same pattern is in sibling message classes: the ones with `@Name`/`@Code` and `@Title` need the identical change. `@Id` can probably stay as it is, since it looks like a value type, but that still needs a look. Tests should check two things: a null field yields a parameter Value of `DBNull.Value`, and a non-null string is passed through exactly.